The comments in the play-through test classes for the town and the shop still point at tracking references. The class headers name "Issue 16" and "Issue 13" and the J-number ranges. Individual test comments open with tags like "J35:" or "b.3:", and some carry parentheticals such as "(b.31)", "(issue 21.3)" or "(its scene parts are the NotEnough issue's)". These references mean nothing to someone reading the code, and they go stale as the tracker moves on. Each comment should describe only the behaviour its test plays through.

Every test in these files carries a comment above its [Fact], and the comment spells out the sequence the test plays through: the granny's request, the ship's cycle from level 11, the tourists, the truck board, the truck upgrade and the town shop. Those descriptions are useful. Mixed into them are labels that point outside the code. "J35:" through "J40:" start most of them, "b.3:" starts the last-seeds tourist test, and references like "(b.15)", "(b.16)", "(b.17)", "(b.14)", "(b.28)", "(b.31)" and "(issue 21.3)" sit in the middle of sentences. The class header names "Issue 16" and the range J35-J40.

The problem is that these labels only make sense next to some external list. A reader of the tests can't resolve "b.17" from the code, and the numbering will drift as that list changes. The prose around each label already states the behaviour, so the labels add nothing the code can vouch for. I want the comments to describe themselves and nothing more.

I'll do this by hand-editing the comments, keeping their wording. Rewriting the descriptions while I'm here is tempting, but it would make this change harder to review and could shift meaning. So I remove the tags and parentheticals, capitalise the header's first word now that "Issue 16:" no longer precedes it, and leave everything else as written. One comment needs more care: the one on BuyInNotEnough. Its parenthetical "(its scene parts are the NotEnough issue's)" is entirely a cross-reference, so it goes and "the NotEnough window's buy button" stays. The inline note about a tap while the repair runs keeps its explanation and loses "(issue 21.3)". In the ship comment, dropping "(b.16)" and "(b.17)" leaves the sentence's commas and semicolons in place. Reflowing the wrapped lines isn't worth it. They may end a little shorter, and that's fine.

The shop tests have exactly the same pattern, with "Issue 13" and J17-J21 in the header, "J17:" through "J21:" prefixes, "(b.12)", and "(issue 21.2)" on the feed-mill limit check. Those get the same treatment so the two files read alike. Other test classes in the project may use the same labels. That still needs a grep for "J[0-9]" and "b.[0-9]" patterns and "issue" in comments before I call the cleanup consistent.

Some edge cases need watching. I have to keep real content that sits next to a tag. "an empty tab lists none" in the storehouse comment is a parenthetical but it describes behaviour, so it stays. "You have the most you can own (2)" is a string literal in an assertion, not a reference, and it must not be touched. I also have to make sure no code token changes, only text after "//".

No behaviour changes, so there's no new test to write. The check is that the test classes compile and every [Fact] still runs and passes exactly as before, which shows that only comments moved. A quick read of each edited comment confirms it still parses as a sentence once the label is gone.